The subset control still refers to the dialog types by their old member names: the plain Ok for single-button messages and YesNo for confirmations. The dialog type enumeration the project builds against probably no longer spells them that way, so this control likely no longer compiles and holds up the rest of the build. Every dialog in the control should use the names the enumeration currently defines. Each dialog must keep behaving exactly as before: error and warning messages still show one acknowledge button, and the delete and overwrite questions still ask yes or no.

The subset control opens dialogs through `_dialogHelper.ShowDialogWithResultAsync` with a `DialogPar`. Most of them are single-button notices that pass `DialogType.Ok`. These include the failures while reading subsets in the two catch blocks, the "DefineSubsetWarning" check, the "Erste Ebene darf nicht gelöscht werden." message in both delete paths, "NoAvailableViews", and "FirstFillSubsetElements". Two places ask a question with `DialogType.YesNo`. One is `bDelete_Click`, which asks whether the current subset level should be removed. The other is the overwrite question built around `overrideQuestionLC`. Both block on the result and compare it with `DialogResult.Yes`.

The cause is the dialog type enumeration, not the control's own logic. Its members are probably now spelled `OK` and `Yes_No`, so the old references no longer resolve. The job is to swap the names at each call site. No argument changes: content, icon, `CanMaximize`, `CanResize`, and the explicit `Width` and `Height` on the overwrite dialog all stay the same.

I considered keeping the old spellings alive as aliases on the enumeration so this file could stay untouched. I decided against it. Two names for the same value invite new code to pick either one, and the mismatch would come back. Renaming at the call sites keeps one spelling per value. In this file that touches about a dozen call sites and nothing else.

Several things deliberately stay as they are. The icons `DialogIcon.Warning`, `DialogIcon.Error` and `DialogIcon.Question` keep their current names here. So does the `DialogResult.Yes` comparison in `bDelete_Click` (`dialogLc != DialogResult.Yes` returns early). I will not touch them unless a build error points at them. The notices are still fire-and-forget calls, and the two questions still block with `ConfigureAwait(true).GetAwaiter().GetResult()`. I am not changing that threading pattern, because the job is only to align names. I also need to be careful that the rename keeps the same underlying meaning, so that `Yes_No` still produces a `DialogResult.Yes` when the user agrees. If the new member mapped to a different button set, the delete guard would silently stop working. I will confirm this against the enumeration and against the dialog helper's handling of it.

Beyond this file, other callers of the dialog service across the project also need their `DialogType` references updated. Each of them needs a look against the actual enumeration definition rather than assuming they share the spellings I use here. The same applies to any `DialogIcon` or `DialogResult` names that may have moved alongside it. Code that switches on the dialog type inside the dialog implementation probably needs the same treatment.

For verification, the first check is that the control builds. Behaviourally, a test should pin down three things. Deleting a subset level raises a yes/no question, and answering no leaves the level in place. Trying to delete the first level shows a single-button error and deletes nothing. Triggering the empty-views branch shows the "NoAvailableViews" notice with one button. The overwrite confirmation should still show two choices at its fixed 500 by 250 size.